The desktop code that builds tax-authority invoice documents is hard to read because every model type is written with its full namespace, such as Eta.Domain.Models.Issuer, TaxTotal, InvoiceLine, UnitValue and TaxableItem. The same noise shows up elsewhere in the desktop project, for example around save dialogs, process launching, receipt models and the error translator. I want these places to use short type names like the rest of the code, so the document-building logic is easier to follow. The documents produced, their field values and the app's behaviour must not change at all.

This file builds the invoice document in two places. Both follow the same pattern. They set DocumentTypeVersion from branch.DocumentTypeVersion with a fallback of "1.0", format DateTimeIssued as "yyyy-MM-ddTHH:mm:ssZ", and default TaxpayerActivityCode to "4620". The issuer comes from the branch. The totals come from inv.TotalSales, inv.NetAmount and inv.GrandTotal, plus a single T1 TaxTotal. Each line of inv.Lines becomes an InvoiceLine with an EGP UnitValue and one T1/V009 TaxableItem. Every one of these model types is written out as Eta.Domain.Models.Something, so the object initialisers are padded with repeated namespace text that hides the actual mapping.

Nothing here is broken. The problem is readability and consistency. The related desktop code has the same habit: Microsoft.Win32.SaveFileDialog, System.Diagnostics.ProcessStartInfo and Process, Eta.Infrastructure.Excel.BulkReceiptExportRecord, Eta.Domain.Models.Receipt and Eta.Core.Validation.EtaErrorTranslator are all spelled out in full. I want to tidy all of these in one pass, so the desktop project reads uniformly instead of only this file.

My approach is to write the short names (Issuer, TaxTotal, InvoiceLine, UnitValue, TaxableItem) and rely on a using directive for Eta.Domain.Models at the top of the file. I still need to check that this directive exists or add it. I considered a namespace alias such as Models.Issuer, which would keep the origin visible at each use. However, the rest of the code already uses bare names like ReceiptSubmissionPackage and EtaJsonOptions. An alias would be a third style rather than a cleanup. Pulling the two duplicated document builders into a shared helper would also be worthwhile, but it changes structure, and this pass should stay purely cosmetic.

The real risk is name ambiguity. Names like InvoiceLine, Issuer and TaxTotal are generic. The desktop project, or another namespace it imports, may well define its own type with one of these names. The local invoice whose Lines carry ItemName, VatRate and VatAmount is probably a separate entity type, and it could be named similarly. If so, the short name either fails to compile as ambiguous or, worse, binds to the wrong type in a way that still compiles. I will check every using in this file for clashes. If one exists, I keep qualification only for that type. The same applies to SaveFileDialog: WPF code can see both Microsoft.Win32 and System.Windows.Forms, so the other file needs its usings checked as well. Process and ProcessStartInfo need System.Diagnostics imported, and EtaErrorTranslator needs Eta.Core.Validation.

Outside the type names, nothing else should move. The property assignments, literal values such as "EGP", "T1" and "V009", the SalesTotal computed as Quantity times UnitPrice, and the fallback strings all stay exactly as they are. In the receipt flow, the package still wraps a single Receipt per submission, and the export catch blocks still pass ex.Message through the translator. Because other desktop files are part of the same sweep, each one needs its own using review, not just this one.

No new behaviour needs testing. The main check is that the solution builds without ambiguity errors or warnings. If there are tests that serialise a generated invoice document, they should still produce byte-identical JSON. A snapshot-style test of the built document would pin down Issuer, the TaxTotals and the InvoiceLines from both builders. That would catch any case where a short name silently resolved to a different type with different serialised members.